The tab editing page lets anyone without the tab admin right edit any tab that is not shared, including tabs that belong to other users' pages, just by passing that tab's TabID. It also lets such users flip a tab to shared through the checkbox. Non-shared tabs should be editable only by the owner of the page they sit on. The sharing setting should change only for users who hold the tab admin right. Helpdesk tabs must still never end up shared.

Right now the save path reads GlobalTabs and Helpdesk for the requested TabID. It lets the update through when the user has Permission.AdminTab or when the tab is not global. That second branch never looks at ownership, so a non-admin can rename or rework a non-shared tab on someone else's page. After the update it always calls makeTabGlobal with the checkbox value, unless the tab is a helpdesk tab, so a non-admin who owns a tab can also make it shared. The fix is to also select PageID and then branch on GlobalTabs. A shared tab requires AdminTab. A non-shared tab requires its PageID to match GARTATRO.User.Current().PageID. I'm putting the ownership test in that same condition rather than adding a separate check elsewhere, so a missing row still throws where it does today. The makeTabGlobal call then moves behind an AdminTab check, and the existing helpdesk override stays inside it.

One edge case: an admin editing a non-shared tab on another user's page is now refused, because the non-global branch checks only ownership. That follows the stated rule but needs a look at whether admins rely on it. PageID may be DBNull, and Convert.ToInt32 on DBNull throws an InvalidCastException; I still need to confirm no non-shared tab has a null PageID. Tests should cover these cases: an owner editing their own tab, a non-owner being refused, a non-admin's checkbox being ignored, an admin sharing a tab, and a helpdesk tab staying unshared.